The CPU ratio code still calls its native helpers through the Interop.belrizo namespace. These are the MSR read and write calls and the physical-memory map and unmap calls. The native wrapper class NativeYccMethods is now to be reached through Interop.gbtlib, so every call in the CPU tuning code that goes through the old namespace has to move. The ratio, ratio-mode and ring-ratio logic should work exactly as it does today, only routed through the new interop location. Until then the project probably will not build against the relocated interop layer.

In this file the turbo-ratio reader calls Interop.belrizo.NativeYccMethods.ReadMSR on MSR_TURBO_RATIO_LIMIT. It then maps the controller word at 0xFED15990 through MapMemEx and takes the low byte as iRatioMode, but only when the returned base is greater than zero, and after that it unmaps. The setter does the same read and map. Depending on iMode it writes to the mapped word, in one case 0xFFu, and then unmaps. The uncore reader reads MSR_RING_RATIO_LIMIT and keeps the low 7 bits. All of these go through the belrizo namespace, which no longer matches where NativeYccMethods is meant to live.

The fix is a plain change of namespace prefix, from Interop.belrizo to Interop.gbtlib, at each call site. I could add a using alias or a local wrapper so one place decides which namespace is used. The rest of the codebase, though, writes the fully qualified path inline, and a sibling file in the same namespace is being moved the same way for ReadMSR and WriteMSR. Keeping the fully qualified style matches the convention and keeps a search for the old prefix easy. The method names and signatures stay the same, so no argument or out/ref handling needs to change.

The behaviour has to stay identical. That includes the setter writing through pVirtualAddress without the ulMapBase > 0 check that the reader has. This is purely a namespace move, so I am not changing that logic here. The rethrowing catch blocks also stay as they are.

Other files change too. There are the per-core ratio code with its PERF_CTL writes under per-thread affinity, and the semaphore MSR reads. Any remaining reference to Interop.belrizo across the project still needs a search. The build is the main check. A useful test would confirm the turbo ratio list, ratio mode and UncoreRatio (0 to 127) come out the same as before on the same hardware, and that setting a mode still unmaps.